The shared scene-building helper used by the menu, save and settings tests has a meaningless name, `I4`, and its summary describes it only as "Scene parts of the J2–J6 tests". Those labels say nothing about what the helper does. Anyone reading the save-progress, level-loading, level-select or options tests has to open the helper to learn what `I4.Boot`, `I4.Press` or `I4.X` refer to. I want the helper to have a name and a summary that describe its purpose, used the same way in every test file, with no change to how any test behaves.

Right now a static class called `I4` holds the shared plumbing for the menu-related tests. It exposes `State` and `Options` as shortcuts to the persistent game-state and options managers. It also has `Boot` to set up a scene with a setup callback, and `Add` and `Go` to create components and game objects. The rest are `Press` to simulate a button release or press, `Strip` for the level list, `X` to read a level's horizontal position, and `Weapon` to register a weapon in a slot. Its doc comment ties it to "J2–J6", which is an internal label. Neither the name nor the comment tells a reader what the class is for.

The problem is readability, not behaviour. Tests like `SavedProgressTests`, `LevelLoadingTests`, `LevelSelectTests` and `OptionsTests` are full of calls such as `I4.Boot(...)`, `I4.Press(reset)` and `I4.Options.SetBool(...)`. Each one makes the reader stop and decode what `I4` is. A name that says "this builds the menu scene" makes those call sites read naturally: boot the menu scene, press this button, read this level's X.

I'm going with `MenuScene`. The class builds and drives a menu scene. Its users cover the reset button, options check boxes, level strip sliding and level loading, and all of those live in or start from the menu. I considered splitting the helper by concern, for example moving `State`/`Options` access apart from scene construction. That would be a real redesign for a naming problem, so I'm keeping the class whole and renaming it only. I'm also rewriting the summary to say it holds the scene parts of the menu, save and settings tests. That replaces the opaque "J2–J6" reference with what the tests actually cover.

The rename has to reach every caller, or the test project won't compile. In this file that means the `State` shortcut in `SavedProgressTests`, `ResetButton`, and each test's boot, press, weapon, strip and position calls. The other test files need the same treatment: the level-loading file's `Load` helper, its `Scenes` builder and its `MenuScene.State` uses. The level-select file's `Slide` and `Menu` helpers and its position assertions need it too, as do the options file's `Box` helper and its `Options` subscriptions. Other files may also reference `I4`, so I'll search the whole project for the identifier rather than trust my list. I also need to check that nothing else is already named `MenuScene`, such as a game type or an existing test helper, which would clash.

The edge cases are mostly about keeping this a pure rename. Argument order and defaults must stay the same: `Press(button, down)` releases unless `down` is true, and `Go(name, parent, active)` is still called with `null, false` for inactive objects. Lambdas passed to `Boot` must keep running the same setup in the same order. Strings such as level names, PlayerPrefs keys and the "GAME_STATE_RESET" analytics event stay as they are. The `Slot` alias at the top of the file is unaffected.

No new test is needed, because behaviour doesn't change. The existing suites are the check: they should compile and pass exactly as before. The save-progress assertions should still hold, including the reset restoring "laser" in the main slot and leaving the cloud copy untouched. So should the level-strip positions such as -220, -120 and 0, and the options slider snapping its thumb. If any of them fails, it means a call site was missed or mistyped.